GetTianGongSuitList builds its result with its own loop that casts each dictionary entry by hand. The manager already has a shared way to list all rows of a type. The method should use it, so it stays consistent with the other accessors and carries less duplicated code.

Today GetTianGongSuitList walks GetDicByType<SysTianGongSuitVo>().Values as plain objects, casts each one to SysTianGongSuitVo, and adds it to a fresh list. That is the same job the existing generic GetDataListByType<T> does for other types, so the method can return GetDataListByType<SysTianGongSuitVo>() directly. That is better than keeping the loop or inventing another helper.

The doc comment promises "in a new list", because callers may change what they get back. I still need to check that GetDataListByType hands out a fresh list each call and not a cached one. I also need to check that it keeps the same element order as enumerating the dictionary's values, and that it returns an empty list, not null, when no rows are loaded. A small test should load a few suits and confirm that every suit comes back. It should also confirm that two calls return separate list instances, and that an empty table gives an empty list. While I am here, I am adding a blank line before GetVIPInfoVo to separate it from the method above.